The XML doc comments on the fields in this class are attached to the wrong members. The comment about polling static items sits on the attributes array, and the comment about the minimum gap sits on the always-read flag. IntelliSense and generated docs mislead readers. Each comment should describe the field it documents.

Right now the summary that explains static items (those with _NonStatic == 0) and how setting the flag makes them poll at their subscribe period sits directly above _attributesArrayAll. That is a public ItemAttributesArray and has nothing to do with polling. The summary about the minimum gap between static reads sits above _AlwaysReadStaticVars, but it really describes _StaticPeriod. Every comment is shifted one member up, probably because someone inserted or moved a field without moving its doc block. Doc comments bind to the next declaration, so tooltips and generated docs currently say the wrong thing.

The fix is purely a reorder. I move _attributesArrayAll above both comment blocks with no summary. Then _AlwaysReadStaticVars follows the static-items comment, and _StaticPeriod follows the minimum-gap comment. I could rewrite the comments, but their wording is already correct once they sit on the right fields. No types, access modifiers or behaviour change, so there is nothing for a test to check beyond the build still compiling.